Mailbox no longer lines up with the mailbox contract in the BELRAVEL interfaces library. Its base class is referenced at an outdated namespace path. Its members declare implementations against ICEBase, ISubscriptionInfo and IMailboxDataCapacity rather than IMailbox, the one interface the class declares. EmailTags is not tied to the interface at all. As a result the class does not build against the current interfaces, and code that works through IMailbox cannot rely on it. Mailbox should fully satisfy IMailbox, and its behaviour should stay exactly as it is.

Mailbox declares only `Implements IMailbox`, yet its members point elsewhere. ID implements ICEBase.ID. Capacity, used bytes and used percent implement IMailboxDataCapacity members. Most of the rest, including ReplyLink, Subject, TrackerURL, EmailAddress, the feedback properties and the unsubscribe text, implement ISubscriptionInfo members. EmailTags has no Implements clause. The likely cause is that these members were gathered onto IMailbox in the interfaces library, so the old interface names no longer describe what Mailbox has to satisfy. The base class reference, WCFData.Email.SingleBaseValidator, probably reflects a move of that class to WCFData.SingleBaseValidator.

One option is to add the old interfaces back to the class's Implements line and keep the clauses as they are. I'm not taking it. IMailbox is the contract callers use; for example, Message.Mailbox returns BELRAVEL.BELRAVELInterfaces.IMailbox and calls ForbiddenFileExtensions on it. Keeping three extra interface names alive on Mailbox would only hide the mismatch. Instead I'll point each clause at IMailbox.<member>, give EmailTags its missing `Implements IMailbox.EmailTags`, and fix the base class path.

VB requires each Implements target to match the interface member exactly. That covers the type and ReadOnly-ness, so the clauses can't just be pointed at IMailbox blindly. MassMailJobs returns IMassMailJobList and EmailTags returns IEmailTemplateList; both are Overridable ReadOnly. SendFeedbackRequest, TrackUserRead, CapacityBytes, UsedBytes and UsedPercent are also ReadOnly. UsedBytes is Decimal while CapacityBytes is Integer, and UsedPercent is Single. If IMailbox declares any of these differently, I need to find that out against the interfaces assembly and not change the property bodies to fit.

Behaviour must not move. UsedPercent still returns 0 when CapacityBytes is 0 and still catches OverflowException from the Decimal arithmetic. SendFeedbackRequest stays true only for a delay above 0. IsUnsubscribeTextIncluded still reads as `_UnsubscribeText <> ""`. EmailTags still creates its list and calls Load once on first access, and MassMailJobs still links its list back to the mailbox on first access. Only the signatures' Implements targets and the base class path change. The getters and setters stay the same.

Other files have to move with this. Message needs its Mailbox, ParseTags, NewAttachment, TypeText and HeaderText tied to IMessage. GetBinaryMIME should implement IMessage.GetBinaryMIME rather than ToMIMEFormat, and WriteTo should implement IMessage.WriteTo rather than ISingleBase. Message's `Imports WCFData.Config` becomes `Imports BELRAVEL`. In EmailTemplate, the alias `BELRAVEL = BELRAVEL.BELRAVELInterfaces` probably clashes with the real BELRAVEL namespace, so it gets renamed to BI. MassMailJobList also needs a concrete job type implementing IMassMailJob. That type's WriteTo and ReadFrom must agree on the field order (ID, description, creation date, status), and the members nothing calls should be plain auto-properties or throw NotSupportedException. I should also check whether anything else still references ICEBase, ISubscriptionInfo or IMailboxDataCapacity, or WCFData.Email.SingleBaseValidator.

The first test is that the project builds against the current interfaces library. Beyond that, the tests should use a Mailbox through an IMailbox reference and read every remapped member, including EmailTags. They should pin UsedPercent at 0 when capacity is 0, and SendFeedbackRequest as false at delays of 0 and below and true when the delay is positive. They should confirm that a message attached under a mailbox resolves Message.Mailbox and reads ForbiddenFileExtensions from it. Finally, a mass-mail job should be round-tripped through WriteTo and ReadFrom to check that ID, description, date and status come back unchanged.